The room controller adapter in the Common namespace no longer builds against the current shared libraries. Room types now use upper-case names (speed mode was added next to the normal room). Several type names have become ambiguous across namespaces. The cut-scene and reconnect views now require arguments. The adapter should compile again and behave exactly as before: a normal room still saves the last logon server, records games and auto-queues; replay history still mutes audio and shows the cut scene; losing the connection still reloads the room and starts a reconnect. Any break here stops the whole game from building.

As it stands, the adapter takes a `PubSub.PubSub` in its constructor and builds an unqualified `UserScene` for `App.dataUpdater.UpdateNowSceneData`. It compares `EnterRoomType` with `RoomType.Normal` in three places: the last-logon-server save, the game-recorder creation, and the switch that decides auto-queueing. It calls `CutScene.Show()` with no arguments when a message is in history, types the second win-none handler's parameter as a bare `WinNone`, and calls `ReconnectView.Instance.ReconnectStart()` with nothing.

None of that lines up with the surrounding code any more. The room type enum is now spelled in upper case, as `RoomType.SPEED_MODE` in the new speed-mode controller shows, so `RoomType.Normal` has to become `RoomType.NORMAL`. The other breaks come from name clashes or changed signatures. Bare `PubSub`, `UserScene` and `WinNone` probably resolve to more than one type through the file's using list. The view methods probably lost their parameterless forms.

I qualify each name at its point of use rather than pruning usings. This file pulls in many namespaces (`Components.Avatar`, `Components.Cute` and others), and removing one to break a tie risks losing something else it needs. So I add an alias `DataCenter = Components.DataCenter` and write `DataCenter.UserScene`. I spell out `Nornerio.Bamboo.PubSub.PubSub` for the constructor. I type the handler's parameter as `Mahjong.Messages.Resp.WinNone`, which keeps this overload apart from the other win-none handler. The file's own comment says both handle a different message type the same way, so which type this overload takes matters for dispatch.

Two call sites need arguments whose meaning I still have to confirm against their definitions. For `CutScene.Show(null)`, I have to check that null means "no callback or default" and does not throw. For `ReconnectStart(10, 3)`, I have to check what the two numbers control, probably a timeout and a retry count, and that they match the earlier default behaviour, so reconnecting does not change silently.

Beyond a clean build, tests should pin down behaviour. Entering a normal room still calls `SetLastLogonServer` when there is a self name, and still creates a `GameRecorder` with `AutoSave` off outside replay. A speed-mode room takes neither path. The auto-queue switch still respects `ReconnectView.IsReconnecting`. A history message shows the cut scene. The qualified win-none handler still saves the record and pushes a `GameOver` with `IsWinNone`.